A forms list that is recomputed more often than the Nagle delay never sends its batched requests. Every transaction pushes the batch back again, so the requests starve. Batching should still combine requests, but a pending batch must go out within one delay.

Right now StopNagle sets nagleOff under the requested lock and then calls TrackedJob.StopTimer(PushNagle). StartNagle clears the flag and, if anything is queued, calls RunDelayed(PushNagle, NagleMilli). Each stop/start pair around a transaction therefore kills the pending timer and starts a fresh one. When recomputes come faster than NagleMilli, the timer is restarted forever and PushNagle never runs. That fits the new FormSource test, which waits for the session's lists to settle.

The fix is to stop cancelling the timer in StopNagle and let an already-scheduled push run. StartNagle should only schedule a new push when none is pending, which means checking TrackedJob.IsPending(PushNagle). I still need to confirm that PushNagle behaves correctly if it fires while nagleOff is set, and whether it should just defer or return in that case. A test should pin down that requests issued during back-to-back recomputes still get sent within roughly one delay.